The report test class has one test that tries to cover too much at once: picture formatting, a group sum in the report footer, a calculated field and the page number. It then compares the exported text character for character. That couples the suite to exact padding and column layout of the text export, which the tests should not lock in. I want this test and the small helper that only it uses taken out. The remaining library-loading test must stay as it is, so the suite checks loading and exporting without depending on that layout.

The test in question is `PrintsValuesByTheirPicturesWithATotalACalculatedFieldAndThePageNumber`. It builds a `DataSet` with NAME and PRICE columns and an `XtraReport` with a `TAX` calculated field. It adds an `XRPageInfo` header, detail labels with pictures `@s20`, `@n8.2` and `@n6.2`, and a footer label summing PRICE with `SummaryRunning.Group`. It saves the library to a temp `.repxl` file, loads it through `ClarionReport(false)`, opens report 0, calls `ExportText` and asserts four exact lines, spacing included. Each of those strings depends on label positions, picture widths, summary running mode and page-info rendering all lining up. A change in any one of them breaks the test without pointing to the real cause. It also leaves both the `.repxl` and `.txt` files in the temp directory.

I could loosen the assertions by trimming or checking only substrings. But then the test would no longer show whether pictures are applied, and it would still bundle four unrelated features into one case. Removing it is cleaner. If any of these features needs coverage later, it should get a focused test of its own. The earlier test, which asserts the "Oslo" / "Bob Oslo" output and checks that `LoadLibrary` returns false for a missing file, stays unchanged.

The static `Label(int, string, string)` helper goes too. Before deleting it, I need to search the class for other callers. After that I should check whether the `using` directives for `System.Data`, the DevExpress report types or summary enums are now unused. The first test probably still needs some of them, so I will only drop what no longer compiles into use. No production code changes. The suite should still build and the remaining test should still pass.